Loading the database names from the TNS names file in the environment management screen does not work. The code reads the file through a `Global.Deployment.CurrentSession.Computer` accessor that the project does not appear to provide. As a result, the environment dropdown cannot be filled with the aliases from tnsnames.ora. The file should be read the same way the rest of the application reaches the local machine, so the alias list loads again.

In the LoadTNSNames block, each pass of the loop runs the TNS regex over the file text. It reads that text through `Global.Deployment.CurrentSession.Computer.FileSystem.ReadAllText`, once for the match count and twice per added name. The name it adds is the trimmed match cut at the first "=". Other code in the project, such as the contact-author body in Form1 and the new repository dialog, reaches the machine through `My.Computer` and `My.User`. The `CurrentSession` route is probably not defined anywhere, so I point all three reads at `My.Computer.FileSystem.ReadAllText`. I leave the regex, the substring logic and the surrounding `Try`/`Catch` that rethrows the message as they are. Settings moved to `Global.Deployment.SettingsAccess`, but file access has no matching wrapper. I should still search the project for any other `CurrentSession.Computer` use that needs the same fix.

A test should point `fiTNS` at a small tnsnames file with a few aliases. It should check that `DBNamesCollection` ends up holding exactly those alias names, in file order and trimmed. It should also check that a file with no matches leaves the collection unchanged.